The inventory screen marks the selected item, and the item chosen as a combine partner, by drawing a lighter gray box behind the icon instead of a darker one. The two grays are close enough that it is hard to tell which item is selected, and the combine partner cannot be told apart from the selected item at all. Each should get its own clear marker under its icon. The empty inventory should show no slot boxes, only its message. The item name and the text below it should move down a little so the markers have room.

Right now the draw routine starts a sprite batch and, for every item, fills a 100 by 100 slot from `m_black`. It tints that fill `Color.DimGray` when the slot is `m_selected`, or when the state is `INVENTORY_STATE.COMBINE` and the slot is `m_combine_with`. Every other slot gets the darker `new Color(40, 40, 40)`. After that it draws the icon if there is one. Both marked states use the same tint, which is why selection and combine partner look alike. The loop also runs before the empty-inventory check. That costs a Begin/End pair for nothing, and it means the background logic sits in front of the early return.

I plan to drop the slot backgrounds completely and draw only the icons. Each slot is 100 high and starts at Top + 40, so it ends at Top + 140. Under the selected slot I draw a "^" with `m_hud.DrawText` at that height, offset 45 into the slot. In COMBINE state I draw a "+" under `m_combine_with`. That gives two different glyphs, which is clearer than a second tint. It also keeps all the marking inside the HUD text path and out of the sprite batch. I considered keeping the boxes and adding a third color, but that leaves the same readability problem. The empty check moves ahead of the batch, so an empty inventory returns before any sprites are drawn.

The markers need vertical room, so the name and the empty message go from Top + 160 to Top + 170. The action list stays at Top + 200. One edge case needs care: if `m_combine_with` equals `m_selected`, both glyphs land in the same spot and overlap. Whether that can happen depends on the combine input handling, which I still need to check. Items with a null Icon now leave a blank slot with no background, but the marker still shows. A test should check that the empty inventory draws only the message. It should also check that the "^" follows the selected item, and that the "+" appears only in COMBINE state.